In the guild lobby, the attendance panel's "receive reward" button does nothing useful today. Once the previous day's attendance has been counted, a guild master tapping it should get the attendance reward sent to their mailbox and see the guild attendance reward success message.

The guild jobs test already sets up a guild on the server side: it checks gp, maxMemberCount, and the server's MaxMemberCount. The lobby's Attendance panel has a btnReceiveReward button. Tapping it should turn the guild's LastAttendanceCount into a mailed reward and confirm it to the player. Right now that path is either missing or not wired to the server call, so the guild has no way to claim the reward for the previous day.

I'll put the handler behind the button. It asks the server to mail the reward based on LastAttendanceCount, and on success it shows a MessageBox with the UI_LABEL_GUILD_SUCCESS_RECEIVE_ATTENDANCE_REWARD_DESC text. The server API side probably needs a matching endpoint as well. The test can set LastAttendanceCount to 1 directly through server.Api.Guilds, log in as master, tap the button, and assert the MessageBox label. A zero count is an edge case that probably needs its own guard and message, but this test pins only the success path.